The Ecuador e-invoice code in the TicketBAI namespace is hard to read. The sample invoice's product list sits in a variable named `fs`. When an error response is parsed into a description, one branch does a redundant string conversion, and another uses an unclear variable `aa`. Clear this up without changing behaviour, so that later maintenance of invoice building and error reporting is easier.

Right now the sample invoice builds its list of `EcuadorInvoiceProduct` entries into a local called `fs` and assigns that to `Items`. The name says nothing about what it holds, so I'll call it `products`. It is used only in that one assignment, so the rename stays local. In the error-description code, when `errors` is a JSON string token, the code casts it to string and then calls `ToString()` on the result. The cast already gives a string, and appending it to the description gives the same text. In the fallback branch, the deserialized `EcuadorEInvoice.Errors` is stored in `aa`. I'll call it `errorInfo` and keep the null-conditional access to `error`.

I'm deliberately not reworking how the comma separators or the JSON token types are handled. This is a readability pass, and the output text must stay identical. One thing to check: a null string token would have thrown on the `ToString()` call, but now it just appends nothing. A test should confirm that string errors, object errors and the sample invoice's items produce exactly what they did before.